The per-element loop in RotationEffect uses opaque locals named num and num2 for the array offsets. Readers cannot tell that one indexes three-component angular velocity vectors and the other indexes four-component quaternions. The names should say what the offsets mean, so the code is easier to review and maintain. Behaviour must stay exactly the same.

RotationEffect's loop takes each index from start over count elements. It reads an angular velocity from positionsA at index*3 and a quaternion from outputB at index*4. It builds a rotation with Quaternion.FromAngularVelocity over timeStep, multiplies it by the stored quaternion, normalizes, and writes X, Y, Z and W back into outputB. The offsets are held in num and num2, which hide the difference between the vector stride and the quaternion stride. That difference is the one thing a reader most needs to check. I'll rename them vectorOffset and quaternionOffset. This matches the same cleanup in FalloffEffect, AccumulateEffect and the camera classes, where num/flag locals get meaningful names.

This is a pure rename. The strides of 3 and 4, the order of the multiply, the normalization and the float casts all stay untouched. No public name changes, so no callers need updating. Existing tests, if any, should still pass without change. A useful one would check that a single step with a known angular velocity writes the expected normalized quaternion at the right offset without touching neighbouring elements.